Cancelling an edit of a memo or blob whose value spans more than one piece, then defragmenting it, does not give back the value it had before the edit. After Cancel and Defrag, the blob should hold exactly its original contents, so rolled-back edits stay reliable.

In this branch the blob reads its full contents into one new piece. It hands its existing piece chain to Dest by setting Dest.FFirstPiece, clears its own FFirstPiece, and appends the new piece. Each piece header carries a Blob owner mark, which is probably checked before a piece is unlinked or freed. The chain handed to Dest still carries the source blob's mark. Dest then owns pieces it probably cannot unlink or free. With rollback in play, Cancel followed by Defrag probably runs into that mismatch and loses the old value.

I'll walk the handed-over chain and set each header's Blob to Dest.GetHashCode(), matching how ownership is probably stamped elsewhere. Re-marking in place is cheaper than copying the pieces into fresh headers for Dest, and it keeps the data where it is. An empty chain leaves the loop with nothing to do. Other places that move pieces between blobs still need a look for the same issue. The test should build a two-piece value ("un", then "deux" appended at offset 4), enable rollback, set "trois", cancel, defrag, and expect "undeux".